Setting the preferred DirectShow decoders fails in ways that leave the machine in a bad state. If the HVC1 preference entry has already been removed, for example on a second run, the whole step aborts. The registry permissions are then not restored and the temporary folder is not cleaned up. On 32-bit Windows the step always fails because the Wow6432Node key does not exist there. The permission batch scripts can also fail to find their helper tools, depending on where the program was launched from. The step should finish cleanly on repeat runs, on both 32-bit and 64-bit Windows, and from any working directory.

Here is what the code does now. After ChangeACE.bat grants access, it opens two keys with SetValue rights: the native DirectShow\Preferred key as `rk`, and the Wow6432Node mirror as `rk64`. It deletes the `{31435648-...}` value from each key and writes the same list of subtype-to-decoder mappings into both. It then closes both keys before RecoverACE.bat tightens the permissions again and the working folder is removed. The existing comment already admits the first flaw: `DeleteValue` with one argument throws when the value is missing. The exception jumps to the catch block, so everything after it is skipped, including the ACL restore. Any machine that has run this once, or never had that value, ends up with loosened permissions and a leftover folder.

The second failure comes from `OpenSubKey`, which returns null when the key does not exist. 32-bit Windows has no Wow6432Node, so `rk64` is null there. The first `rk64.DeleteValue` then throws a NullReferenceException and lands in the same catch block with the same consequences. The third problem is in the helper that launches processes. It sets `FileName` and `Arguments` and turns off `UseShellExecute`, but never sets a working directory. A batch file started that way inherits the caller's current directory. ChangeACE.bat and RecoverACE.bat probably call the SetACL executables by a relative name, so they only work when the program happens to be started from their folder.

For the missing value, I'll use the `DeleteValue(name, false)` overload, which silently ignores an absent value. This beats reading `GetValueNames` first or wrapping each call in its own try/catch: it is one call, it states the intent, and it doesn't swallow other registry errors. I'll apply it to both keys so they behave the same.

For the missing 64-bit key, I could wrap the whole mirrored block in a single null check. I'd rather use `rk64?.` on each call, including `Close`. The comment there asks that the native and mirrored lists stay identical, and null-conditional calls keep the mirrored block line-for-line parallel with the native one, which makes drift easy to spot. I'll extend the comment to explain why `rk64` can be null, so nobody "fixes" it back.

For the launcher, I'll set `WorkingDirectory` to `Path.GetDirectoryName(exe)` so a batch file runs in its own folder. This helper is probably shared by other launches, so the change affects them too. Running a tool from its own directory is a sensible default, but I should check those callers. I also need to confirm that `System.IO` is already imported in this file. If `exe` is a bare file name, `GetDirectoryName` returns an empty string. An empty working directory means the current directory, which is the same as today's behaviour. If `exe` is a root path, it returns null, which I should consider as well.

A test should run the step twice on a 64-bit machine and confirm that the second run completes, restores the ACL and removes the folder. It should also confirm that both keys end up with the same mappings and no `{31435648-...}` value. On 32-bit Windows, the step should finish without an exception and update only the native key. For the launcher, starting the program from an unrelated current directory should still let ChangeACE.bat and RecoverACE.bat find the SetACL tools. A simple check is that the process reports its working directory as the batch file's folder.